The hit handling in the NyanCat collision code uses local variable names that don't match what they hold. The plain "Bullet" and "pierceBullet" cases call their component "tetraBullet", and the "freeze" case calls it "fuzzBullet". Anyone reading or extending these branches is misled about which bullet type is involved. The names should describe the bullet each branch actually handles. Gameplay behaviour must not change.

In OnTriggerEnter2D, each tag branch gets the Bullets component from the other collider and reads sprayBullet.damage from it. In the "Bullet" and "pierceBullet" branches that local is named tetraBullet, and in the "freeze" branch it is named fuzzBullet. Neither name fits the tag being tested. They look like leftovers from branches that were copied and pasted, and they suggest a tie to some tetra or fuzz weapon that the code does not have. I want each local to say what it is: a generic bullet for the plain and pierce cases, and freezeBullet for the freeze case, which matches the onFrozen activation right below it.

This is only a rename. I am not pulling the repeated lookup into a shared helper, even though the branches plainly repeat each other. That refactor would touch control flow and the per-branch side effects such as particles, Destroy, and the animation coroutines, which is more than this task needs. Every local is declared inside its own if or else-if block, so reusing the name bullet in two branches does not collide. I need to update every use inside each block, including the damage and dmg reads. I'll keep the odd "other .gameObject" spacing as it is. No other files reference these locals, so nothing else has to change. A test would only need to confirm that the hits deducted for each tag are the same as before.